The document list and its total count currently include documents from every company, not only the one the user is working in. Both should be limited to the active company, so that users see only their own company's documents and the paging totals are correct.

Right now the count query runs From<Dokument>(), selects only "id" and counts exactly. The paged query selects a fixed set of columns, applies Range(from, to) and orders by "Nr" descending. Neither query filters by company, so both cover every row in the table. The count and the page should describe the same set of rows, so I filter both on FirmaID against databaseSupabase.FirmenModel.Id. If I filter only one of them, the total and the pages drift apart.

I put the Where clause right after Select, before Range and Order. That way the server filters first and paging applies to the filtered rows. Doing the filtering on the client would break the Range offsets and the count. I still need to check whether FirmenModel can be null before a company is loaded. A test should cover two companies and confirm that both the count and a page contain only the active company's documents.